Removing the last event handler from one of the controller event sources throws whenever the connection point behind it is an ordinary .NET object, for example a managed fake in tests or a managed in-process implementation, rather than a real COM object. Removing handlers should always work: when the last sink of any kind goes away, the connection point should be let go and the event source reset so a later subscription starts fresh. This must hold for every event in this file and for the matching event helpers elsewhere in the library. The real COM behaviour must not change.

Each event in this file has a remove path that counts its registered sink helpers. When another sink is still registered, it stops early. When this was the last sink of any kind, it calls Marshal.ReleaseComObject on m_ConnectionPoint, then sets m_ConnectionPoint and m_aEventSinkHelpers to null, so the next add runs Init again. The comments on those blocks say exactly this. The same block appears eleven times in this file, once per event.

The trouble is that Marshal.ReleaseComObject assumes its argument is a runtime callable wrapper. If it is handed a plain managed object, it throws ArgumentException. So when the connection point is implemented in managed code, which is what a test double or a managed server hands back, the last remove fails. It fails before the two fields are reset, which leaves the event source half torn down: the field still holds the connection point and the helper list is not cleared. The decrement only makes sense for a real COM wrapper. For a managed object there is no extra reference count to drop, and dropping our reference by setting the field to null is enough.

The smallest fix is to call Marshal.IsComObject on m_ConnectionPoint and only call ReleaseComObject when it returns true. The null assignments then run on both paths. I considered catching ArgumentException around the release instead, but that uses an exception as ordinary control flow and could hide a real failure for a genuine COM object. I also considered pulling the release into a shared helper. The block is repeated per event and across several files that follow the same template, though, so a one-line guard at each site keeps every copy recognisably the same and easy to check side by side. The behaviour for real COM objects does not change at all, because IsComObject is true for them and the same release call runs.

The main edge case is a null m_ConnectionPoint, since IsComObject throws on null just as ReleaseComObject does. On these paths the connection point has probably already been used for Unadvise in the same remove, so it should not be null here, but that is worth confirming. The early exit when other sinks remain is untouched, so only the final removal is affected. The reset of both fields keeps its current place right after the release, so re-subscribing after a full teardown still goes through Init.

This pattern is not limited to this file. The CommLayer, ClientDoc and other Controllers event helpers carry the same release-then-null block, and each of them needs the identical guard so that behaviour is the same whichever object raises the event. I'll sweep the project for every remaining bare ReleaseComObject call on a connection point and treat them the same way.

A test should plug in a managed IConnectionPoint fake and then cover four things. First, adding two handlers and removing one leaves the connection point and helper list in place. Second, removing the last handler does not throw and leaves both fields null. Third, adding a handler again calls Init and looks the connection point up anew. Fourth, with a real COM connection point, the last removal still releases the wrapper. It would help to run this for a few different events, since the eleven copies are easy to let drift apart.